The JSON parsing loops that fill the step-action data (the "FileAttr", "StepAction" and "ActionType" sections) are harder to read than they need to be. Almost every field goes through a single-use local string that is named once, read once, and then dropped. This roughly doubles the size of each loop and hides the one thing that matters, which is which JSON key maps to which field. I want these loops tidied so each field's mapping is obvious at a glance. Parsing behaviour, defaults and the resulting collections must stay exactly as they are.

Each of the three loops over `jd["FileAttr"]`, `jd["StepAction"]` and `jd["ActionType"]` builds one object per JSON item and adds it to `PPTStepActionData.Ins.contains`, `stepactions` or `actions`. For every field the code calls `item[key].ToString()` and stores the result in a local such as `idstr`, `fileurl`, `md5`, `filetypestr`, `durationstr` or `desc`. That local is then either assigned straight to the object or handed to `int.TryParse` or `float.TryParse`, and nothing ever reads it again. Nothing is wrong with the behaviour. The locals are only noise, and the naming is uneven: `md5` for `md5sign`, and `isfileinscene` holding a string while `tempinscene` holds the number.

My plan is to remove only those intermediate strings. Plain string fields will be assigned directly from `item[key].ToString()`. Numeric fields will keep their separate `int` or `float` variable, initialised to 0 and passed by `out`, but the `ToString()` call moves into the `TryParse` argument. I am keeping the numeric locals because `TryParse` needs an `out` target. They also make the existing fallbacks obvious: a failed parse leaves 0, the enum casts `(PPTFileType)` and `(PPTActionType)` take that value, and `tempinscene > 0` / `tempispre > 0` become the booleans.

I could go further, with a helper that reads an int field by key, `out var` declarations, or a generic mapper. I am choosing not to. A helper would add a new member for a tidy-up that should stay local. `out var` depends on the C# language version the project compiles with, which I would need to check first. The smallest rewrite keeps the code obviously equivalent, and that is the whole point here.

The edge cases all stay as they are. `TryParse` with no culture argument still uses the current culture, so `duration` parses exactly as before. A key missing from an item will still throw when indexed, because the lookup and `ToString()` happen in the same order as now, just inline. A null JSON value behaves the same because the same expression is evaluated. The order of field assignments and the single `Add` at the end of each iteration do not change. The blank double lines inside the StepAction and ActionType loops do no harm, and I will leave them alone so the change stays focused.

Only this file needs to change. The data classes and the collections on `PPTStepActionData.Ins` are untouched. A useful test feeds a small JSON document with all three sections and compares every resulting field against expectations. It should include a non-numeric `id` or `duration` to confirm the 0 fallback, and `isfileinscene` / `isneedpreload` values of 0 and 1 to confirm the booleans. Ideally the test runs against the current code first, so its expected values are known to match what the code does today.